When a property's drop-down editor is opened from the designer, whether from a property grid value cell or from a smart tag such as a cross-tab cell's field picker, it should close and leave the value unchanged when the user presses Escape or clicks anywhere outside it. Today only picking a value reliably closes it. Escape, or a click elsewhere (for example while the owner control holds mouse capture), can leave the drop-down open and the designer stuck waiting. Both ways of dismissing it should work everywhere this edit path is used.

Right now the drop-down edit shows a ToolStripDropDown hosting the editor's control at the given place on the owner. It then spins in a loop of Application.DoEvents and a short sleep until the drop-down is no longer visible, and afterwards pushes an Escape keydown through PreProcessMessage. Nothing in the service itself reacts to Escape or to a click outside while that loop runs. Closing depends on the drop-down's own auto-close, which probably does not fire when the owner has captured the mouse. The only sure exit is the editor calling CloseDropDown after a pick.

Since the loop pumps every message through Application.DoEvents, I will make EditorService an IMessageFilter. I register it just before the loop and remove it in a finally block, so an exception cannot leave a stale filter behind. The filter closes the drop-down on an Escape keydown (0x100). It also closes it on a left, right or middle button-down (0x201, 0x204, 0x207) whose target is not the drop-down or something inside it. A target that Control.FromChildHandle cannot resolve, such as a foreign window, counts as outside. Clicks inside the hosted control must keep working, so those are left alone. The filter always returns false, so every message is still dispatched normally. I would rather do this than rely on Deactivate or focus events, which capture can defeat.

For tests, the grid value-cell test already fakes these presses with a private Filter helper. I will move that helper into the shared DesignerInput class so the cross-tab smart-tag test can use it too. That test should check that Escape and a click on the designer panel each close the FieldName drop-down and leave the field at "Category".